The checks that decide whether take-off defines are still in use, which run before a define is changed or removed, must agree on how a take-off define reference is classified. Today this handler looks for the `TakeOff` scope. The query service looks for a separate take-off-set scope. Calculation lines that refer to take-off defines should be recognised the same way everywhere: resource schedules, matrices, quotation comparisons, subcontractor estimates and cost schedules. That way a define that is in use is never reported as unreferenced, and the project builds against the current shared types.

This handler loads the resource schedule calculation results with `GetForRead(check.ProjectId, includeHistory: false)`. It keeps the lines whose `ReferencedDefines` contain an entry with `Scope == DefinedValueType.TakeOff` and a name in `check.DefineNames`. It then adds one description per matching reference. The matrix, quotation comparison and take-off set handlers filter on the same `TakeOff` value. The direct and overhead cost schedule query filters on `TakeOffSetDefine`. Take-off references are now meant to carry a single scope, `TakeOffDefine`, so every one of these filters has to test for that value. If any of them keeps an old value, it either fails to compile or silently reports no references.

I change only the scope constant in both the `Where` pre-filter and the inner per-reference filter. The name matching, the null handling and the description text stay exactly as they are. The call into the repository also has to change. The named `includeHistory:` argument no longer fits the `GetForRead` signature, so I pass `false` by position with the same meaning. I also need the `Calretec.ExpertEstimation.Interfaces` namespace for the types this file resolves. I will confirm which type needs it when I build.

Some things still need a look. Other code that writes `ReferencedDefines` during calculation must record `TakeOffDefine` too. Stored calculation results may hold the old scope values, and whether they need recalculation is an open question. A test should give a resource calculation result with a line that references a checked define under `TakeOffDefine`. It should also include one under another scope with the same name, and assert that only the first produces a description and an entry in `DefineNamesBeingReferenced`.